The cooling system and lubricating oil system panels in the configuration view do not work as system choosers. The view gives them the list of systems only through DataContext and reads their SelectedItem itself. It also expects a selection-changed notification that the panels do not cleanly provide. What I want is for each panel to take the list of available systems, show that list in place of the active system's values, and report the chosen system to the view. The view then passes it on to the configuration controller. Both panels should also be disposed with the others.

Today the configuration view sets CoolingSystemPanel.DataContext and LubricatingOilSystemPanel.DataContext to the system lists, then sets SelectedItem. Its AuxiliarySystemChanged handlers take SelectionChangedEventArgs and cast the panel's SelectedItem to IAuxiliarySystem themselves. Setting DataContext does not switch a panel into chooser mode, and the view ends up knowing about the panel's inner selection. The lubricating oil panel has no Dispose, and the view never disposes either panel. My fix is to give each panel an ItemsSource property that fills its SystemChooser and makes it visible. The same setter collapses the value area, which is Container in the cooling panel and Values in the lube oil panel. Each panel also gets a SelectedItem that passes through to the chooser, and its own AuxiliarySystemChanged event carrying a new AuxiliarySystemChangedEventArgs. The cast to IAuxiliarySystem moves into SystemChooser_SelectionChanged, and the event fires only when that cast succeeds.

I'm keeping the two panels as parallel copies rather than building a shared base class, so the change stays small. After this, the view's handlers just forward e.AuxiliarySystem to ChangeCoolingSystem or ChangeLubricatingOilSystem, and the Interfaces using goes away. The view's XAML probably still needs a look, since it must wire SystemChooser_SelectionChanged in each panel and subscribe to the new event type. One edge case: when SelectedItem is set from code, SelectionChanged will probably fire and push the same system back to the controller. A test should check that the chooser appears and the values collapse once ItemsSource is set, and that picking an item raises the event with that system. It should also check that a non-IAuxiliarySystem selection raises nothing.